When the transfer code builds CrownCommonKeySubchain records for an inserted idea or its shadow copy, it sets Rank with raw integer casts (28, 37, 46, 55) to CrownCommonKeySubchainRank. Nobody reading this can tell which rank each number means, and nothing ties the numbers to the enum's named members. The same kind of raw cast shows up in the upload path for Status. The values should be written as the named enum members instead. Behaviour must not change: the same rank values still have to be stored.

Right now this file builds a CrownCommonKeySubchain in two places, once for `insert.UUID` and once for `shadow.UUID`. Each place handles up to four sub-chain strings. Every object sets Name and NameBackup to the sub-chain string and NameTag to ColumnState.Unchanged, and its Rank is a plain integer cast to CrownCommonKeySubchainRank: 28, 37, 46 and 55, in that order, in both groups. Nothing in the code says what those numbers mean. The pattern is easy to see, though. They step by nine, and each one sits in the branch that handles the name for one row.

I want the cast numbers replaced by the enum's own names: Row1Name, Row2Name, Row3Name and Row4Name. Before I swap anything I have to confirm that those members really carry the values 28, 37, 46 and 55. That is the whole point of the change. If a member has a different value, the stored rank changes without any warning and data already in the store stops matching. I'll open the enum definition and check each value against the cast it replaces. If any of the four members is missing, or has a different value, the enum needs fixing first.

I thought about pulling out a helper or a lookup table that maps row index to rank. The code hints at that, since the four blocks are nearly the same. But merging those blocks is a bigger refactor, and it is a separate concern from readability. Here I only want named values in place, with the structure left alone, so any review stays easy. For the same reason I'm leaving the two groups as separate blocks, even though the insert and shadow paths repeat each other.

The upload code has the same smell on the Status field, where it sets `(StatusAll)72`. I'll give that one the same treatment and use StatusAll.Ignore, again only after checking that Ignore is 72. The comment next to it says the local status is set to a fixed value after an update while the platform's status goes into ShadowStatus, so the value has to stay exactly the same. ShadowStatus is still cast from `ideaTypes[i].scStatus`, and that is correct: it is a runtime value coming from the platform, not a constant. Other places may still use raw casts to these enums, and they are worth a search, but I won't change their behaviour here.

For tests, the thing to pin down is that the numbers are equal. A small test should assert that the integer values of Row1Name through Row4Name are 28, 37, 46 and 55, and that StatusAll.Ignore is 72. That way a later renumbering of the enum fails loudly instead of quietly shifting stored ranks. If a transfer test exists that builds sub-chains for an insert and for a shadow, it should also check that each of the four produced sub-chains carries the expected Rank, for both groups.